The COM event provider classes in the RCW wrappers don't build, because each `Dispose()` calls `Finalize()` directly and C# rejects that. The project needs to compile again, with connection-point teardown still working when a provider is finalized. That teardown must not run a second time after `Dispose`.

Every `*_EventProvider` class, such as `IStorageInformationEvents_EventProvider`, implements `IDisposable` with a `Dispose()` that calls `Finalize()` and then `GC.SuppressFinalize(this)`. C# does not allow a direct call to `Finalize`, so these wrappers fail to compile. The providers are spread across many files, some written in the `System.`-qualified style and some not. I'm fixing all of them the same way. I drop the `Finalize()` call, keep `GC.SuppressFinalize`, and mark each provider `partial` so its teardown can live in a separate part of the class.

Keeping the cleanup in a separate partial is better than rewriting each provider's teardown inline across this many near-identical classes. With this change, `Dispose` by itself no longer tears anything down. I still need to check the other partial parts to see where the connection-point cleanup is reached from, and decide whether `Dispose` should call it. One comment still says `Dispose` "runs the teardown in Finalize() directly", which is no longer true and probably needs rewording. A test should confirm that the wrappers compile, that disposing a provider with handlers attached does not throw, and that teardown is not repeated after `Dispose`.